The EWS writer has dead and redundant code in its message-body handling. Every time an RTF body is written, the whole RTF text is encoded into a UTF-8 byte array that is never used and is then discarded. That wastes memory and time on large messages. The HTML-body branches also cast the raw HTML byte array to the type it probably already has. This clutters four near-identical blocks and draws analyzer warnings. Please tidy these paths so the bodies written to Exchange are exactly the same as today, without the wasted work and noise.

In both the draft and send paths, the HTML branches read `p_tempMail.ByteArrHtmlBody` after a null check and decode it with `Encoding.GetEncoding(InternetCodepage)` when the code page is positive, and with the default encoding otherwise. Each of the four copies first runs the value through `as byte[]`. The two RTF branches load `p_tempMail.RTFBody` (after the `m_regEx` replacement) into `objTextBox.Rtf`. If that is non-empty, they build `tt` with `Encoding.UTF8.GetBytes(objTextBox.Rtf)`, assign `objTextBox.Rtf` to `objEWSEmailMessage.Body`, and then set `tt` to null. Nothing ever reads `tt`, so the encoding is pure overhead, and it scales with the size of the RTF.

The `as byte[]` is redundant only if `ByteArrHtmlBody` is declared as `byte[]`. I still need to confirm that on the mail model. If the property were typed more loosely, dropping the cast would stop the `GetString` calls from compiling rather than change behaviour quietly, so the build would catch a wrong assumption. If it is `byte[]`, the cast is a no-op. The earlier `!= null` check already covers the case the `as` might have hinted at. Removing the cast changes nothing at run time.

I am deliberately not merging the four duplicated HTML blocks or the two RTF blocks into a helper, even though the repetition invites it. That is a larger refactor of a path that sends real mail, and it belongs in its own change. Likewise, I am not reworking the code-page fallback; the comment about `Encoding.Default` stays accurate. The RTF blocks keep the `string.IsNullOrEmpty` guard, the assignment from `objTextBox.Rtf`, and the `objTextBox.Dispose()` call exactly as they are. Only the unused local and its reset go away. No other file should need to change.

A test should pin down that the bodies stay the same. For an HTML mail with a positive `InternetCodepage` holding non-ASCII text, the decoded body should match the decoding with that code page. With a code page of zero, it should follow the default-encoding path. For an RTF mail, `objEWSEmailMessage.Body` should equal the RTF produced by the text box after the regex replacement. When the RTF comes back empty, the body should not be set from it. Each case should be covered in both the draft and send paths.